Importing a Visual Studio solution through File › Import Solution does not work reliably from start to finish. The solution parser is sometimes loaded from the wrong place when its configured location is relative. After an import, overriding functions are not linked to the base-class function they override. Only the parser layer has tests, so nothing catches breakage in the form's own flow: choose a solution, pick a project, parse, check items, import. The form should bring classes, bases, functions, overrides, parameters and data members into the repository, and refuse solution formats that have no configured importer.

The existing tests in this class drive the importer directly and check that the parsed count matches the counted one. The form path is never exercised: `btnSelectSolution_Click`, the `cmbProjects` combo, `btnParseProject`, the `tvObjects` tree and `btnImportProject`. Two faults sit on that path in the comment-creator code. When the solution parser location is relative, the code takes the executing assembly's `Location` and keeps everything up to the last backslash, then concatenates the configured name. If the path has no backslash, `LastIndexOf` gives -1 and the prefix becomes empty, so the parser is looked up relative to the current directory. Even when a backslash is present, this depends on the separator. `Path.GetDirectoryName` with `Path.Combine` expresses the intent directly.

The second fault is in override linking. The code passes `function.WholeName` to `mainClass.FindVirtualOverridenFunction`. `WholeName` also carries the class names, so `Geo::Circle::Area( void ) const` cannot match the base function in `Geo::Shape`. The importers keep the bare signature (name plus parameters) in `FullName`, which is what a lookup across classes should compare. I could strip the class prefix from `WholeName` instead, but that repeats knowledge the importers already encode in `FullName`.

I want the test to go through the form rather than the importer, because both faults live on the form's side. That means handling modal dialogs. `btnSelectSolution_Click` is private, so I invoke it by reflection. It opens a file dialog that blocks, so a `System.Windows.Forms.Timer` ticking inside the modal loop finds visible modal forms. If a form has a drop-down-style ComboBox, it is the file dialog: the timer types the solution path and clicks Open. Any other modal form is a message box, so the timer records its caption and closes it. Returning the captions lets a test assert that none appeared, or that exactly "Error!" did. Parsing and importing probably do not finish synchronously, so a `WaitFor` helper pumps `Application.DoEvents` with a 30-second deadline. It closes stray message boxes and asserts the condition at the end. WinForms dialogs probably need an STA thread, so how the runner executes these tests still needs a look.

For the import test, I initialize `XInstanceManager` before the run and again in `finally`, so repository state does not leak between tests. I select `Shapes8.sln` and expect the project list to be exactly "Shapes". I parse, wait until the tree has nodes and is re-enabled, and expect the progress label to read "20 / 20". Then I check every node recursively and import. I wait until the form is disposed or hidden.

The assertions pin down the fixes and the data flow. The `Geo::Detail` namespace and the `Point::y` data member exist. `Circle`'s first base links to `class#Geo::Shape`. `Circle::Area( void ) const` has `OverridenFunction` pointing to `Shape::Area( void ) const`, which fails under the old `WholeName` lookup. Its return type is "virtual double". `Move( int, int = 0 )` has a second parameter named `dy` with default "0".

The refusal case writes a temporary copy of `Shapes9.sln` with the format version rewritten to 12.00. No importer is configured for that format, so selecting it must raise exactly one "Error!" box and leave `cmbProjects` empty.